The check that decides whether a hearing-instrument firmware version is new enough is implemented twice: once in this utility class and once in a configuration-level service. The two copies can drift apart, so one part of the app may accept a firmware that another rejects. The utility's public `IsHigherFirwareVersion` should keep its signature but give exactly the same answer as the shared configuration check.

Right now `IsHigherFirwareVersion` parses the string itself. It finds the first dot and takes the single character before it as the major version. It then takes everything up to the next dot, or to the end for a short form like "6.2", as the minor version. It returns true when the major is 6 and the minor is at least `supportedLowerMinorVersion`, or when the major is 7. This hand-rolled parsing is fragile. A major version only ever counts as one digit. A string with no dot throws from `Substring` or `Convert.ToInt32` instead of returning false. Any fix made here must also be repeated in the other copy. `TaltalinHiService` in the Configuration namespace probably already holds the authoritative version of this check, so I'll make this method a thin delegate to it and bring in that namespace with a using directive.

I'm keeping the instance method instead of removing it because callers already use it, and rewriting them buys nothing. I still need to check whether the service's implementation handles the short "6.2" form and the end-of-string minor the same way this copy does. If it doesn't, I'll fix it there so that behaviour isn't lost. Tests should cover major 6 just below, at and above the supported minor, 7.0, a major that is neither 6 nor 7, and the short revision format. The cases should confirm that the utility and the service return identical results.